When a technician adds a part line to a service order and the sync pushes it, the service gives the line its own number. The device keeps using its temporary number. A later delete or unit-number change on that line can then point at the wrong line or fail. After a part line is accepted, the call page should show the service's numbering for the open order, so that later edits hit the right line.

Right now the push loop sends the pending transaction items through PostTransactionItems. It counts how many results come back with Status true, logs the totals, and returns that count. Nothing tells the UI that the service has renumbered anything. The call page keeps its locally numbered part lines, and a later Delete or ItemUnitNo transaction carries that temporary number. I don't want to try to map the numbers in this layer, because I can't see the service's numbers here beyond ClientRowId and Status. The call page already knows how to download the call's lines, so it is simpler to tell it to do that again. I'll add an entry to MessageCenterKeys for this and send it through MessagingCenter, which is probably how pages talk to services here already. The call page will need a subscriber that reloads the lines. I still need to check where that page subscribes.

I'll list the part-line types in one array: Item, FlatItem, FlatRate, KitItem and KitItemLine. The message is sent only when a pending item of one of those types is an Add, belongs to AppConstants.CurrentWo, and has a matching ClientRowId in the results with Status true. If nothing is open, the null-conditional on CurrentWo means no match. Rejected adds, deletes, and other orders trigger nothing, which avoids extra reloads. A test should check that exactly those cases send the message once per push, and that all other cases send none.